The agent's turning code calls its flattened look direction `vec3`. That name says nothing about what the value holds, so readers have to work it out. Rename it to describe its meaning without changing how the agent rotates. This matches similar cleanups of vague single-letter or type-named locals elsewhere.

In BasicPathfinding, the rotation step takes the normalized direction from the first child to `_target`. It drops the y component so the child only yaws, and it skips rotating when that flattened vector is zero, because `Quaternion.LookRotation` has nothing to face then. The variable holding that vector is called `vec3`, which only repeats its type. The nearby comment already says it is the horizontal direction, so I'm renaming the local `horizontalDirection` to make the code say the same thing.

This is a rename only. The zero check, the `LookRotation` call and the `Slerp` with `Time.deltaTime * 0.5f` keep the same inputs, and the easing comment still holds. The variable is local, so nothing outside this method changes. I'm applying the same kind of rename in CameraCollision and PlayerController. A behaviour test isn't really needed, but an existing test that the agent turns toward its target, and stays put when the target is directly above or below, should still pass unchanged.